Every nested "enum-like" constant class in the WordWriter API repeats the same private name and value fields, the same ToString override, and the same hand-written findByValue loop. Examples are Document.Autoformat, Document.Gutter, InlineImage.Format, Field.FieldType, DocumentProtection.ProtectionLevel, Border.LineStyle and NamedStyle.Type. This duplication makes the classes tedious to maintain, and a fix to one copy can be missed in another. I want this shared behaviour to live in one place. The public surface (the constants, Value, ToString and findByValue) should behave exactly as it does today.

Right now Document.Autoformat and Document.Gutter each declare private readonly mName and mValue. Each has a private constructor that sets them, a ToString returning mName, and a static findByValue. That method walks a private sValues array and returns the item whose mValue matches, or null. The same pattern is copied into the other nested constant classes. Border.Location is a name-only variant that has no value at all.

I will move the name, the value, ToString and the lookup into a common base class, NamedConstant. Each nested class will derive from it and pass both arguments to the base constructor. The base class has to expose mValue to subclasses, because Autoformat and Gutter keep their public Value property, which reads mValue. It also needs a static helper, find, that takes the subclass's sValues array and a value. Each findByValue then shrinks to one line, return find(sValues, aValue). That helper must return the subclass type, so it is probably generic or followed by a cast, and I will check its exact signature. I am keeping findByValue on each class rather than pushing a single public lookup onto the base. That way callers keep the same strongly typed entry point and name.

A few edge cases. A lookup for a value that no constant holds must still return null. ToString must still return the exact name string. Location will pass 0 as a dummy value, so I need to check that nothing calls find on Location, where every entry would collide. Tests should cover each class's findByValue for every listed value, including ProtectionLevel's -1 and Format's 256. They should also check that an unknown value gives null and that ToString keeps returning the name.